The two methods that build the plasticity-index curves, one for the shear stiffness reduction ratio and one for damping, collect their interpolated results in a local list called `temyval`. The name is unclear. It reads like a typo of "temp y value" and makes it harder to see that the list holds the curve's y-values, which are later paired with the strain points. The project is cleaning up misspelled and cryptic local names, and these should read plainly too. The computed curves must stay exactly the same.

Each of the two methods holds fixed rows of table values for plasticity indices 0, 15, 30, 50, 100 and 200. It picks the band that `pi` falls in and fills a local `List<double>` with one value per entry of `xval`. Within a band, each point either copies the upper row when the two rows are equal within 1.0e-15, or steps linearly from the lower row by a per-unit rate. The band widths are 15, 15, 20, 50 and 100. At an exact boundary the matching row is copied as is. After the branches, a final loop pairs each strain point, scaled by 0.01, with the collected value. The reduction method pushes the value unscaled into `_stiff`. The damping method multiplies it by 0.01 before adding it to `_damp`, because its table is in percent.

The problem is readability, not behaviour. `temyval` appears on every `Add` call in every branch and in the final loop of both methods, about forty times in all. Each time a reader has to work out what it means. It is the interpolated y-value array, which is the counterpart of `xval`, so I will call it `yValues`. That pairs it visually with `xval`, and it keeps the list clearly apart from the `y0`…`y200` table rows and from the `cur_x` scratch variable.

The code offers a tempting bigger step. Both methods repeat the same five-band interpolation almost line for line, and the three-way branch in each band could collapse into a single lerp, since the increasing and decreasing cases give the same result. I am deliberately not doing that here. Merging the logic would change the structure and the floating-point path of the numbers the analysis depends on. That deserves its own careful change and its own verification. This change stays a pure rename, in line with the other small naming fixes going in alongside it, such as `matchedKeyList`, `typeKeys`, `rowDelta`/`colDelta` and `treeNode`. I am also leaving `cur_x` alone, even though it holds a y-value. Renaming it too would widen the change, and its misleading name can be handled separately.

There is little that can break. The list is a method-local in each method, so the rename only has to be consistent inside each body. I need to check that neither method already has a `yValues` identifier in scope that the new name would shadow or collide with. The fields use a leading underscore, so that is unlikely. The Korean trailing comments on each `Add` stay as they are, and so do the English explanatory comments with their worked examples. Those comments refer to the tables and the rate arithmetic, not the variable name, so they stay accurate. Every occurrence must change together. A single missed one would not compile, which makes a partial rename easy to catch.

Nothing outside these two methods should refer to the local. Still, I will search the project for `temyval` to see whether the same name turns up in similar curve-building code elsewhere, which would suggest renaming it there too for consistency.

A test should pin down that the curves are byte-for-byte unchanged. For a spread of `pi` values, it should compare the contents of `_shear1`/`_stiff` and `_shear2`/`_damp` before and after. The values should include the exact boundaries (0, 15, 30, 50, 100, 200) and points inside each band, such as the worked cases in the comments. Those cases are 0.9421 for the reduction ratio in the lowest band, the 1.1278 % damping stored as 0.011278, and 0.7225 in the 30–50 band. Both methods should still return true.